The location-change form contains several local variables and parameters whose names don't say what they hold. In the batch lookup, an array of lots is called "ubicaciones". The existence check for the destination location stores its result in a flag named like a permission. A parsed quantity is called a unit. One parameter takes the v_ prefix meant for locals. Another parameter and the lambdas in the lot list of values use unclear names, and an XML doc comment has a stray quote. I want the names to match what they hold so the form is easier to read and maintain, with no change in behaviour.

This is a readability cleanup of one form. Several names in it actively mislead. In the method that returns a single lot for an article, warehouse and location, the result of DAME_GALOTES is projected to p_registro.LOTE, so it is an array of lot codes. Yet the variable is called ubicaciones, and a reader expects locations. When exactly one element exists, the method returns Lote.Crear on it, which confirms the contents are lots. I'll call it lotes.

In the destination validation, the boolean is v_permiso_snp. It actually holds whether Gaubic_pkg.EXISTE_SN reports that the destination location exists. The real permission is paramGS0990_GAUBIC_PERMITIR_SNP, checked inside the branch, so the current name blurs two distinct concepts right next to each other. v_existeUbicacion reads correctly with the negation: if the location does not exist, consult the permit parameter. The comparison to "S", the negation, and the nested check against "N" stay exactly as they are.

SeleccionarUbicacionDestino takes its location argument as v_ubicacion, although the file uses p_ for parameters and v_ for locals. Renaming it to p_ubicacion restores that convention. The assignment to ubicacionDestino and the empty-string fallback for the text box are untouched. In the quantity validation, the out variable receiving Cantidad.TryParse is v_unidad. It is a quantity, so v_cantidad fits. The variable is only used to satisfy the out parameter, and e.Cancel still depends solely on v_valido.

LimpiaCantidad is protected virtual, and its parameter p_c_unix is opaque. I'll rename it to p_cantidad. Parameter names in C# are part of the call surface only for named arguments. Overrides may keep their own names, although analyzers can flag a mismatch. I should search the project for derived classes overriding LimpiaCantidad and for any callers passing p_c_unix: by name. Neither is probably present, but it needs a look before I rely on that. The method and its signature types stay the same.

In the lot list of values, the lambda parameters are p_tipo, which suggests a type, though they are rows with LOTE and C_UNID1. p_registro matches the lambda used in the lot lookup earlier. These are lambda-local, so nothing outside is affected. The doc comment for p_mostrarSegundaUnidad has a doubled quote and angle bracket, which puts stray characters at the start of the parameter's documentation text. Fixing it may clear a documentation warning.

Considering alternatives, I could rename more broadly, for instance the field ubicacionDestino or the EXISTE_SN wrapper. But those cross into other methods and possibly other files, and this change is meant to stay local and risk-free. Every rename here is confined to a method body, a lambda, or a parameter. The only outward-facing one is LimpiaCantidad's parameter. There are no edge cases in logic because no expression changes apart from identifiers. A behavioural test would just confirm the form behaves as before. The lot lookup should return a lot only when exactly one exists. The destination check should still depend on EXISTE_SN and the permit parameter. An invalid quantity should still cancel validation. Inspecting the generated documentation for p_mostrarSegundaUnidad shows the comment fix.